The credit-card business object in the administrative module no longer fits the reworked base attribute definitions. It imports the old attribute namespace, uses the old column-domain names such as CaracterSimple and CaracterMedio, and uses the old CRUD enum, so it has to move to the base library's current vocabulary like the other administrative BOs. Its key mapping is also wrong. The plain code column takes part in delete but not in insert or read, and the original-key column does not take part in delete. Inserts, lookups and deletes of a renamed card can therefore miss their row.

TarjetaCreditoBO maps its key twice on Pk_Co_Tar. Co_Tar is IsPk and flagged CRUD.DeleteOrUpdate. Co_TarOri is IsPk, has GetObjectOld = true, and is flagged CRUD.Update | CRUD.UpdateOld. The class-level "Campo" column is flagged CRUD.Read. The other columns use ColumnDomain.CaracterSimple or CaracterMedio. All of this comes from a using of Drarara.Base.DefinicionBO.DatabaseTableATR as a namespace. The base attribute definitions have been reworked, and the sibling objects CajaBO, ConfigFacturaVentaBO and ConfigFacturaCompraBO are moving to a using static of DatabaseTableATR, domain names such as Char, and bare operation flags like Crear, Buscar, Actualizar, Eliminar and ProximoCodigo. This file has to follow the same pattern or it will not compile.

The mapping itself is also off. An insert or a lookup should bind the current code, which is Co_Tar. An update needs both values: the new code to write, and the old code, taken through GetObjectOld, to find the row. A delete should match on the old value as well, so that a code edited in memory still finds its row. So I set Co_Tar to Crear | Buscar | Actualizar and Co_TarOri to Actualizar | Eliminar, the same split the other BOs take. I could map the old CRUD values across one for one, but that would keep the broken behaviour, and the three objects would still disagree.

"Campo" becomes ProximoCodigo. Going by the name, that is probably the next-code lookup column, but I still need to check how the base layer reads it. CaracterSimple and CaracterMedio both become Char, with Size staying at 6 and 60. Nullable and IsDescripcion stay as they are on des_tar and telefono. The doc comment on the key has to describe the new split. The rest of the class, its data members and accessors, is untouched.

A test should read the attributes on Pk_Co_Tar by reflection. It should check that Co_Tar has insert, read and update but not delete, and that Co_TarOri has update and delete with GetObjectOld set. It should also check that des_tar and telefono are Char with Size 60 and keep their nullability. If there is a data-layer test, renaming a card's code and then deleting it should remove the original row.